In the Blind Valley Roof drawing, the overhang dimension sits on the same line as the overall width dimension beside it, so the two overlap and the labels collide. The overhang dimension should sit on its own clear line so both can be read.

BlindValleyRoof.Draw places two horizontal dimensions at the wall line yw. One spans -half to half and the other spans half to half + o. Both pass the same placement point, (0, yw - 3 * h), so they share one baseline. Their extension lines and text meet at the shared end point half. With a small overhang o, the overhang label probably runs into the width label. I'll move the overhang dimension to yw - 6 * h, one more 3 * h step out, so it gets its own row. That matches the 3 * h spacing used elsewhere, such as the vertical dimension offset half + o + 3 * h.

I could shift the width dimension instead, but the overall width reads better nearest the drawing. Moving only the overhang keeps the width where it is. I also need to check that the new row does not collide with the caption at yt + 4 * h. That depends on where yt and yw sit, so it needs a look. Similar stacking fixes probably belong in the gambrel and bay roofs. A visual or snapshot test should confirm the two dimension baselines differ and that the labels do not overlap when o is small.